The shared shadow-copy helpers on the importer base are becoming generic over the record type, so they can be reused beyond each importer's own row type. The log pricing importer has to keep building and behave exactly as it does today.

The log pricing importer currently calls copyShadowedEx(ohOne, id_ImporterStatus) in copy. In its not-processed path it calls getNotProcessed(ohOne, sids, table names). Both calls rely on the helpers being tied to the importer's own type. Once those helpers take their own type parameter, nothing in the arguments names the record type. The arguments are only the handler, an int, a list of shadow ids and table names, so the compiler cannot infer it. Both call sites need the type passed explicitly. I write it as Db_Two2.ClassesLogPricing rather than the bare name, because the bare name is probably ambiguous across the imported namespaces.

I could keep non-generic overloads in the base so callers stay untouched. That would duplicate the shadow logic, and the other importers switch to explicit type arguments the same way. Nothing else in this file needs to change: the empty-list return when notDone is null or empty stays as it is.

A test should pin down two things. copy returns the same rows as before. When every table already has price specs, the method still returns an empty list.